The completion flag on job processors is called "notify". It is vague about what kind of notification it controls and is easy to misread as "raise the Finished event at all". Name it so that its purpose, telling the user the job finished, is clear to whoever handles completion.

Right now OnFinished(message, success, notify) raises Finished with a JobProcessorBaseFinishedArgs built from those three values. The doc comment already says the flag lets handlers decide whether to report completion to the user. The name "notify" does not say that. It reads as though it gates the event itself, yet the event fires whenever a handler is attached, whatever the flag says. I'll rename the parameter to receiptNotificationNeeded and reword the summary to match. That keeps the signature shape and the behaviour the same. I'm not changing any types or adding overloads.

OnFinished is protected virtual, so derived job processors that call it with named arguments will need the new parameter name. The matching constructor parameter and probably the property on JobProcessorBaseFinishedArgs should be renamed too, along with any handlers that read that property. This is purely a rename, so the existing tests only need to keep compiling and check that the flag still reaches the event args unchanged.